The PMI frame code tests flat-to-screen, standard-behaviour and variable-frame-size flags against different, loosely named members of the shared boolean enum in each frame type. This note frame compares against flat-to-screen-specific and "VF_BOTH" members, while sibling frames use other names for the same test. So one setting can be read as on by one frame type and off by another. All of these checks should recognise the same two "yes" values everywhere, so that screen-parallel orientation, anchor-point offering and fixed frame sizing behave the same for every PMI type.

Right now this frame decides three things from PMIBOOLTYPE values. For sizing, it uses the fixed 0.02 by 0.01 frame when IsFrameSizeIsVarriable equals PMIBOOLTYPE_TRUE or PMIBOOLTYPE_VF_BOTH. For orientation, it swaps in screen-parallel axes from GetParallelToScreenDirections when IsFlatToScreen() returns PMIBOOLTYPE_FLATTOSCREEN or PMIBOOLTYPE_FLATTOSCREEN_WITHANCHOR. For leader attachment, it reads StandardBehaviourStatus against that same flat-to-screen pair. That pair limits the candidates to DP1 and DP5 for number 0 and for ALLAROUND, and it maps number 2 to DP5.

The trouble is that the enum is used as a generic yes/no, and each frame class picked its own members to mean "yes". One sibling checks TRUE or USEALL. Another checks the FIXEDFLAT pair. The note class elsewhere even pairs TRUE with FALSE. An IsFlatToScreen() result that one class honours can fall through in another. I want a single vocabulary: the boolean's true value plus its "yes" alias. Every affirmative test in these frames should accept exactly those two.

I could fold the check into a helper on the enum or into IsFlatToScreen itself. But the sibling frame files are being brought to the same pair of comparisons inline, and I want this file to read identically to them so the pattern stays greppable. So I keep the existing two-way ORs and change only which members they name. The comparisons in the sizing branch, the orientation override and the three leader spots all move together. If I left one site on the old names, this frame would offer eight anchor points while orienting flat to the screen.

The edge cases are about producers and ordering. Whatever sets these flags must now emit one of the two accepted values. Anything still returning a WITHANCHOR or VF_BOTH style value would silently count as "no", so the readers and writers of these flags probably need a look across the project. The flat-to-screen override still runs after the rotation and still wins over the orientation angle, and the anchor list is still only appended to. I leave both of those alone. The sizing comment says a variable frame uses the fixed size, which is the opposite of what the name suggests. I keep the current branch polarity and don't reinterpret it here.

Tests should cover each affirmative value separately. With IsFlatToScreen returning either one, the X and Y directions should be the screen-parallel ones. With StandardBehaviourStatus set to either one, number 0 and ALLAROUND should yield exactly DP1 then DP5, and number 2 should set the stub start to DP5. A negative value should yield all eight points and the non-flat point for number 2. A variable-size flag set to either affirmative value should give width 0.02 and height 0.01. The same inputs across the sibling frame types should agree on flat-to-screen.